At boot, when more than one animation file defines a clip with the same name, the lookup of clips by name should resolve to the clip from the file loaded later. This lets a later library override an earlier one predictably. The boot test should pin that down.

The boot test already checks several things. Pictures register with the first atlas winning. A missing sound is skipped. `g.foxani` ends with two entries, and `boot.run` returns the `LoadOtherScene` value. Nothing yet checks how duplicate clip names across animation libraries land in `g.foxclips`. I want the rule to be the opposite of the picture rule: a later file's clip wins, so the override order is explicit and tested rather than accidental. That needs a look in the boot code. Clips are probably keyed by name there, and I need either an overwrite on each library or a guard that keeps the first.

For the test, I register an extra library under `animations/anim2` through `Resources.Add`, holding a single clip named `bonus3`. Then I assert that `g.foxclips["bonus3"]` is that exact library instance, using `Assert.Same` and not just a key check. The `g.foxani` count assertion stays at 2. I need to confirm why adding this library keeps that count at 2 and not 3, probably because `anim2` replaces an existing fixture entry. I also update the comment so it states the clip rule next to the atlas rule.